The tempo arrows in the settings panel should change the metronome tempo. One tap should move the tempo by one beat per minute up or down. Holding an arrow should keep changing it at a steady pace, so users can make large changes without tapping over and over.

The panel manager already handles its other controls, such as ToggleDrumNames calling into drums, but nothing turns an arrow press into a tempo change. The tempo is stored as an int under Settings.SettingsValuesNames.MetronomeTempo, read with GetIntValue and written with SetValue through GameManager.Instance.Settings. Each arrow carries a direction, and up should add one while anything else subtracts one. I plan a coroutine that changes the tempo at once, then again every 0.1 seconds. That makes a single tap produce exactly one step, and I don't need per-frame polling in Update. It needs System.Collections for IEnumerator, and it logs each new value through Log.LogD.

The loop never ends by itself. Whatever handles the arrow's press has to start it, keep the handle, and stop it on release. It also has to stop it when the panel is disabled, or the tempo keeps running. That wiring and the arrows' gesture hookup still need to be written. Whether Settings limits the tempo to a sensible range still needs a look. A test should check three things: one press and release changes the tempo by exactly one, holding adds one step per interval, and the down arrow lowers the value.